The four built-in portal servers (main, Mexico, Poland and Africa) are created with a name, API URL, ID, language and locale, but without the portal's base site address. Anything that needs the plain site address for a default server gets nothing. Each built-in server should carry its base address, matching its API URL without the API path.

When no server list exists yet, this code builds four ServerInfo entries by hand. Each gets serverName, serverURL (which ends in "/api/"), serverID, serverLang and serverLocale. serverAddress is never set, so it keeps whatever default ServerInfo gives it. Code that expects the bare site address for a default server therefore probably gets an empty value. I still need to check where serverAddress is read, and whether lists saved earlier without it need filling in on load.

I'll set serverAddress on each entry as a literal: the same scheme and host as serverURL, with no path and no trailing slash. I could work it out from serverURL by cutting off "api/", but that makes each entry depend on the URL's exact shape, and plain values are easier to read next to the other fields. A test should build the default list and check that each of the four entries has an address equal to its API URL with the trailing "/api/" removed. The locale and language values stay as they are.